The map collections in CyteNo.TrendX.Collections.Extended hand out new uint keys in inconsistent ways. Some depend on HandleGenerator from the Framework.ComponentModel namespace, others on IdentifierAllocator. I want every map to draw ids from one shared provider tied to the dictionary itself, so key allocation behaves the same everywhere and the collections no longer depend on the framework namespace.

ObservableValueMap<T> keeps a HandleGenerator<T> built from `this` and calls GenerateHandle() in Add(T). UndoableValueMap<T> does the same. ObservableObjectMap and a sibling object map use IdentifierAllocator<T> with Allocate(). Their comments say the allocator is given the map so it avoids keys already present, and one adds that this includes keys re-added by undo. That is two implementations of one idea, and one of them comes from CyteNo.TrendX.Framework.ComponentModel. I'll switch all four maps to a single ObservableDictionaryIdProvider<T> constructed with the map, call GetNextId(), and drop the framework using directive.

The new provider has to honour the same contract: it must never return a key that is currently in the dictionary, including one restored by undo after a removal. The other files are part of the same work. UndoableValueDictionary also gains ISimpleUndoContainerItem, and I still need to check what that interface requires. Tests should add values, remove some, undo the removals, then add again, and assert that every new id is distinct from every existing key in each map type.